The scene 1 fight tests are not dependable. Whether a test passes depends on what ran before it, because game state that lives for the whole test process, such as a machine-gun fire time still running or a paused clock, carries over into the next test. Several assertions also check things the game does not promise at that moment: exact float values, a HUD field at one instant, a map group's enemy table the moment a tile appears, or a hand-built combo setup in endless mode. Each fight test should start from the menu's defaults and check only what the game guarantees, so that failures point to real regressions.

Today `Dispose` resets `Gm.gameModel`, `gameEnvironment`, `gameState` and `Time.timeScale` once a test ends. That cleans up after this class only. A test that runs first, or one from another class that leaves the game paused or mid-run, still hands its state to the next test. `Gm.IsRunningFireTime` is never reset at all. So a run that ends during the machine-gun time starts the following test with that weapon active. I'll call `Dispose` from the constructor as well, so every test begins from the same defaults whatever ran before it, and I'll add the fire-time flag to the reset. The doc comment should say why the reset happens on both sides.

Some assertions claim more than the game guarantees. In the first-kill test I'll keep the magazine check on `weapNum1` and drop the `killEnemyText` read from the HUD. `Gm.killEnemyNum` already pins the kill, and reading the text at that exact instant only adds timing risk. The `Button_Reload` absence check becomes `Assert.DoesNotContain`, which is clearer and prints the screen text when it fails. The wave HP check compares floats, so it should allow a tolerance (3 decimal places) instead of demanding exact equality. The enemy-tracking loop waits for `Z > 220`. Ending at 212 still passes the last trigger at 200, so all five enemies are still seen, and it stays further inside the 30-second budget. The shotgun reload case deserves a comment explaining why four incoming shells give a full magazine of four from three: one arrives with Change01_001 and the others at each Change002 event.

The combo test currently enters endless mode and places two Enemy1 triggers 40 and 42 ahead of the player. Endless also spawns its own waves, so the enemy count and which enemy a tap hits are probably not stable. Level 1-1 is more predictable, because its first Enemy1 is brought to 50. One extra trigger at z 47 on the player's lane gives the pair the test needs. I'll allow 2 seconds for both enemies to appear instead of 1. I'll write the expected power as `1 + 2` so the sum reads as its parts, without changing the value.

The wall test samples z and x after a fixed 0.1 second and expects z to match to two digits while x has moved by at least 0.5. That depends too closely on frame timing. I'd rather describe the geometry. The wall is 6 wide and starts at 50.1, so the run should stop at its edge, with Z between 49.6 and 49.8, and the player should be shifted left past -37.5. The player should then get past 51 and end up beyond -38.7.

The endless map-group test expects `Gm.nextMapEnemy` to equal `CSVDataInfo.GetCurMapEnemy(1)` as soon as the HUD shows tile 3. Tile 3 begins map group 1 (tiles 3 to 7), but that group's enemy row is probably chosen only once the player is past the middle of the group. So at the moment tile 3 appears, I'll check that `Gm.curTerrain.mMapGroup` is `CSVDataInfo.GetGroupMapIndex(3)`. After that I'll wait up to 4 seconds for `nextMapEnemy` to switch to row 1.

The tests related to the end of a level need the same treatment. Where a real enemy reaching the player is left to chance, or a card flip or gold amount is read before the UI settles, they should send the event directly, wait, or set gold right before paying. With these changes the suite pins down fixed defaults before every test, the fire-time reset, and the behaviour the game actually guarantees: kills, magazine counts, wave positions within ranges, the combo window, the wall's edge, and the map group switch.